The negative filter dialog re-selects the current filter in its automatic, manual and result lists after a checkbox toggle or refresh. Every such call to the list-control item-state helper passes the same value twice, once as the new state and once as the mask. That duplication is noise and makes it easy to pass mismatched values by mistake. I want this helper to take the state once and apply it as both the mask and the value, with all call sites in the dialog updated. The selection and focus behaviour must stay exactly the same.

In the negative filter dialog there are three places that put the current filter back into view in the list controls. These are the automatic checkbox handler, the manual checkbox handler, and the routine that takes bAutomatic and bManual flags. Each looks up the filter's row with FilterList_GetAutomaticIndex, FilterList_GetManualIndex or FilterList_GetResultIndex. It then calls CListCtrl_SetItemState on the list at offset 2080, 1440 or 544 of the dialog, passing 3u as the state and 3u again as the mask. The value 3 is probably the selected and focused bits combined. So every caller asks to set both bits and to touch only those bits.

The state and mask are identical at every call site in this dialog. I am reshaping the helper so it takes a single value and uses it for both, and these callers change to pass 3u once. The helper's own definition lives elsewhere and changes alongside this. I also need to search the rest of the project for other callers. Any caller that passes a mask different from the state, for example a state of 0 with a nonzero mask to clear a selection, cannot be expressed with the new shape. Such a caller would need a separate path or would have to keep the fuller form. I have not settled that yet, and it needs a look before the signature changes.

I could keep the four-argument form and add a convenience wrapper beside it. That leaves two ways to do the same thing, though. The duplicated 3u, 3u is exactly the pattern I want to stop people copying. Putting the single-value form at the existing name means every place that selects and focuses a row reads the same way.

The calls must keep their order: set the item state first, then FilterList_SetCurrent(current). The comment in the automatic handler explains why. Setting item states can raise change notifications that move the current filter, so it is stored again afterwards. CNegativeFilterDlg_RedrawList and the update-controls calls that follow also stay where they are. The index lookups are unchanged. If one of them reports that the filter is not present in that list, the helper gets the same index as before. Whatever the list control does with it is unaffected by this change.

The checkbox reading is untouched. isChecked is still 1 only when SendMessageW with message 240 returns 1, and anything else counts as unchecked. FilterList_SetAutomatic and FilterList_SetManual receive the same arguments as before.

A test should toggle the automatic checkbox for a selected filter. It should then check that the filter's row is both selected and focused in the automatic list and the result list. It should also check that FilterList_GetCurrent still returns the same filter afterwards. The same test should be repeated for the manual checkbox and the manual list, and for the refresh routine with each combination of bAutomatic and bManual. Other rows' states must not change, which confirms that the mask still limits the update to the selection and focus bits.